Several files in the Core project, including this expense view model in MelneTix.Core.ViewModels.Employee.Expense, import namespaces they no longer use. This creates noise, compiler and IDE warnings, and false dependencies on other view models and plugins. The unused imports should go, and behaviour should stay exactly the same.

This expense view model imports MelneTix.Core.Common.Dto, MelneTix.Core.ViewModels.Manager.Expense and Calnetro.Core.Plugin.JsonLocalization, and probably nothing in the class body uses any of them. The JsonLocalization need is likely covered by the MvvmCross.Plugin.JsonLocalization import, which stays, so the Calnetro one is redundant. The reference to the manager expense namespace suggests a coupling between employee and manager view models that does not exist in practice. I'll delete only those three directives and leave the Acr.UserDialogs, messenger, expense contract/DTO and Calnetro ExceptionHandling/Messages imports untouched.

The same cleanup runs across sibling view models and Realm DTOs. There, unused aliases like DataObject and CoreHelper and unused DataObject namespaces go too. The risk is extension methods or types resolved only through a removed namespace, so the build itself is the check. No behaviour should change. The new exception pipeline test exercises ExceptionHandler and message display, which these view models rely on, so it should still pass unchanged.